Several test classes each define the same "go from the main menu into the hub" click path, and the start-up tests keep their own private helper for making a save that has already finished the tutorial. When that button path or the tutorial flags change, every copy has to be found and edited, and the copies can drift apart. I want one shared definition of the hub entry step and of the post-tutorial save, used by all the host tests, with no change in what the tests check.

Right now StartTests has a private MenuSave that makes a fresh directory with HostSession.NewSaveDir, seeds "GuideGroup:1" and "GuideGroup:2" to "1" ahead of any extra pairs, and calls HostSession.SeedSave. Its rush-mode and energy tests also spell out "click Canvas/MainPanel/RushModeBtn" inline. The same literal is written inline in RunTests' Level and Endless helpers, and PlatformTests, MenuTests and MenuJobsTests each declare their own const Hub with that value. So the hub path is written seven times, and the skip-the-tutorial save lives in one class, where other suites can't reuse it.

I'll add a public const Hub to HostSession with a short doc comment and move MenuSave there unchanged, so its seeding stays the same. StartTests gets `using static HostSession;` like the other suites, so MenuSave and Hub resolve without a prefix. RunTests doesn't use that import, so it writes HostSession.Hub. A class that kept its own const Hub would shadow the shared one, so those local declarations go. MenuTests keeps only Levels on that line. Once the helpers are gone, a few files no longer need System.Text.RegularExpressions or System.IO, so I'll drop those imports. The existing HostSession.Run and HostSession.Answer calls in StartTests still compile with the prefix, so I'll leave them as they are.

This is a pure refactor, so there's no new test to write. The existing assertions already pin the behaviour down. Answer 1 must still contain MainPanel and answer 4 RushModPanel. The energy test must still read "Num \"14\"" after eleven minutes of regeneration from 12. RunTests' level and endless runs must still reach their panels. If any of them shift, the shared constant or the moved MenuSave was copied wrong.